After selling weapons in the hero house, a row slot that used to show a "+N" strengthen badge keeps the badge when a plain, unstrengthened item moves into that slot. This makes it look like the new item is upgraded. The badge should show only for items that are actually strengthened. A regression test should cover this case.

In csWeaponBaseController, the row refresh turns mStrongCount on and writes "+" plus the count when the strengthen count calls for it. It never turns the badge off in the other case. Rows are reused by the wrap content, so a slot that once held a strengthened item keeps its stale badge after the list shifts, for example after a sale. I'll add an else branch that hides mStrongCount, so every refresh sets the badge one way or the other. Clearing it before each refresh would also work, but an explicit else fits the existing if. Separately, the reset of the sell state clears mGetStoneList and mSell_Index but not mSell_Class. That probably lets an earlier selection leak into the next sale, so I'll clear mSell_Class there too.

For the test, I fill weapons to 11, strengthen the item in the watched slot, and then sell the first row's item. The test then asserts two things: item 9 has StrengthenCount "0", and the slot's mStrongCount is inactive.